Three things need fixing in the Temporal plugin. First, anyone who can reach the server can change library rules over HTTP; only an administrator, using their API key, should be able to. Second, the incremental pass misses items saved while it is running, because it marks its run as finished too late, so those edits are never picked up. Third, when a series or season is saved on its own under a file-date rule, its date is computed from only the recently saved episodes instead of all of them. It should keep the earliest file date across all its episodes.

Right now `DateManagementRunner` runs each active rule through `RunLibraryAsync` and, for a non-dry incremental pass, then sets `rule.LastIncrementalRunUtc = DateTimeOffset.UtcNow`. The next incremental pass only asks for items whose last-saved date is after that mark. Anything saved between the start of the library's query and the moment the mark is written falls into a gap and is never seen again. That includes items the pass itself rewrites, and edits made by a user while it runs. The fix is to read the clock before `RunLibraryAsync` starts and store that value. The cost is that a few items may be handled twice. That is harmless, because resolving a date again just gives the same answer.

The roll-up problem comes from the same incremental query. `ResolveAsync` only gets the items that match `MinDateLastSaved`. A series or season takes its file date from the episodes it is given, so a series saved together with one late episode ends up with that episode's date. I could drop the last-saved filter for series and seasons, but that would also pull in series that nobody touched. Instead, when the query has `MinDateLastSaved`, the items include a `Series` or `Season`, and the rule uses `FileCreatedDate` or `FileModifiedDate`, I fetch every `Episode` under the same `AncestorIds` and `IncludeItemTypes`. I drop the ones already in `items` and resolve them together with the saved items. I then keep only the first `items.Length` resolutions. The extra episodes feed the roll-up only, and they must not be written or counted in `Evaluated`. This depends on the resolver returning results in input order, and I still need to check that. Other date sources don't roll up from episode files, so they skip the extra query.

For access control, I'm adding `[Authenticated(Roles = "Admin")]` to `TemporalService`. That covers every route on it at once, so a new endpoint can't be left open by forgetting a per-method attribute. The in-process tests call `Service.Post` directly and never go through the HTTP pipeline. To cover this properly, the test has to run the real server program.

So `TestServer` gains a way to start the program. It picks a free loopback port, points the program at the test library file and data folder, and polls until it answers. It reads back the admin API key that the program writes to its data folder, and kills the process on dispose. It also needs an `Episode3` id. In `Rules_AreSavedListedAndOrphansDeleted`, the test first posts a rule for `ShowsId` with no token and expects 401 Unauthorized, with the rule count still one. Then it adds `X-Emby-Token` with the key, posts again, and expects 204 NoContent and two rules.

`IncrementalPass_HandlesOnlyItemsSavedSinceItsLastRun` needs to pin down both runner fixes. The server starts with an old `dateLastSaved`, and there is a second rule on `ShowsId` using `FileModifiedDate` with `PreserveOriginalTime`. After the first pass, the premiered movie is at `PremiereMidnight` and the series at `Episode2File`. Then the movie rule switches to `ProductionYearJan1` and the pass runs again with no manual save.

The premiered movie was saved by the first pass after that pass's query ran, so it must be picked up now and move to 2001-01-01. The undated movie was never saved, so it must stay at `Added`. Last, I save the undated movie, the series, and `Episode3` only. After the pass, the undated movie gets 1999-01-01, and the series must still read `Episode2File` rather than `Episode3`'s later date. That proves the roll-up looked at the episodes that were not saved.